Two numerical routines give wrong answers in edge cases. When LSFDecay.Solve starts at, or reaches, the correct decay parameters, it can hand back a rejected or stale candidate instead of the best parameters it accepted. Separately, the integer IIR path loses precision on highpass sections with poles close to z = 1, so low frequencies such as 50 Hz come out wrong. Both should give correct results, and the tests should cover these cases.

LSFDecay.Solve currently returns cnew. After an accepted step, cnew holds the previous parameters, and after the final step it holds whatever candidate was rejected or converged. So if the solver starts at the answer and the first step already meets the stop test, the caller gets the wrong vector. The right thing to return is c, which is the last accepted set, or the start point when no step was accepted. I could patch the loop so cnew always ends up correct, but returning c states the intent directly. The test should keep the perturbed start, which can now be written inline since the helper only existed for this, and add a second solve seeded with a clone of expected. That second solve should land within a tight 0.01 tolerance. I clone the array because the solver probably writes into its start vector.

In the integer biquad, the state update feeds back result, which has already been rounded to a whole sample. When the poles sit near z = 1, the a1·y and a2·y terms cancel almost completely, so that rounding error gets amplified, and the error is worst at low frequencies. I'll feed back acc at the state's Q30 precision, multiply in Int128 and shift by m, and still pass the rounded result on to the next section. The A-weighting highpass test should add 50 Hz to the frequencies it checks.